In the survey package wrapper classes, the IExtension name is declared as a plain `get_Name()` method marked SpecialName rather than as a real `Name` property. Callers who write `.Name` in C# have nothing to bind to, and the wrapper's surface does not match the interface property it claims to implement. The extension name should be readable as an ordinary read-only property.

Under its IExtension section, this wrapper declares `public virtual extern string get_Name()` as an InternalCall with a BStr return and a SpecialName attribute. The attribute only marks the method as an accessor. No property metadata exists, so a C# caller cannot write `Name`, and matching the method to the interface's `Name` property depends on that naming convention. The same get_-method pattern appears in the other wrapper classes for ISurveyModel, ISurveyQueryDefView and similar interfaces, though the ISurveyQueryDefView wrapper's methods carry no SpecialName, and they are being converted the same way. This file should follow suit rather than keep a different style.

I'll replace the method with a read-only `Name` property whose getter is extern. The InternalCall and the BStr return marshalling move onto the get accessor, so the native call and the string marshalling stay as they are. SpecialName is dropped because the compiler emits it for property accessors on its own. A setter should not be added, because the removed method only ever read the value. A test should check through reflection that `Name` is a property with a getter and no setter, and that the getter still returns BStr. Any remaining callers of `get_Name()` still need a look.